The Zade ad manager feature does not work with the current casino framework. It never sends its own server request. It never reports that it has finished initializing, so anything waiting on it stays stuck. It still calls popup, screen-loading and dictionary helpers that the framework no longer offers the same way. Other code still refers to it under an older feature class name.

The manager should:
- ask the server for its ad settings, sending the device model and memory;
- reject answers that lack the expected ad data;
- report that initialization is done on both success and failure;
- open the lobby banner and "more games" popups, and watch screen loads, through the current UI APIs.

This matters so that ads, the lobby banner and the ad quest hook load reliably.

Right now `ZadeAdManager` is an `AjaxFeature` that only supplies the two handlers. `HandleFailure` requests an interstitial when `interstitalAdLever` is on. `HandleSuccess` reads `response.Data` as a dictionary when `newAdSlotName` is set. Nothing provides the request, and nothing checks the answer before the handlers run. Neither handler ever signals completion. Callers such as the lobby banner button use `GetFeatureSafe` and wait for the feature to be loaded, so they probably never get their callback. The banner and the button also name the class `ZadeAdManagerFeature`, which does not match the class we actually have.

For the request I'm overriding `GetRequest` to return a `ZadeAdManagerRequest`. That request class already holds the `deviceModel` and `deviceMemory` key constants but has no constructor. I'm giving it one that passes the action name "zadeAdManager" to the base and adds `SystemInfo.deviceModel` and `SystemInfo.systemMemorySize` as parameters. That keeps the request details out of the manager itself.

For validation I'm overriding `ValidateResponse`. It returns false when `responseData` is null, when it lacks `ZadeResponseKey`, or when that entry is not a `CheckableDictionary`. Only then does it set `response.Data` to `response.result` and return true. I still need to check where `ZadeResponseKey` and `AdQuestEvent` end up living. `ZadeLobbyBanner` now reads `ZadeAdManager.AdQuestEvent`. I'm making the class `partial` so those members can sit in a separate part. `ZadeLobbyBanner` becomes partial as well.

Completion has to be reported on both paths. `HandleSuccess` calls `FinishInitialization(true)` first, before the `newAdSlotName` check. If it waited until after the ad-slot handling, a null slot name or an exception further down would leave dependents hanging. `HandleFailure` keeps the interstitial fallback and then calls `FinishInitialization(false)`. Waiters therefore still hear back, and a feature that failed to initialize is reported as such.

The remaining changes track APIs that have moved:
- `CheckableDictionaryFactory.Create` becomes direct `new CheckableDictionary(...)` construction.
- `CasinoNativeUICallback` for the "ZadeLobbyBanner" and "MoreGames" popups becomes `PopupFactory.Instance.CreatePopup` with the same callbacks.
- The MRAID screen hook moves from `CasinoApp.Instance.ScreenManager.ScreenLoaded` to `ScreenManager.Instance.OnScreenLoaded`. It still unsubscribes itself inside the handler, so it fires only once per assignment.

The usings change to match: the networking and virality namespaces are dropped, and the popups namespace and `Wellezo.Casino` are added. The two Unity-side Zade files swap `ZadeAdManagerFeature` for `ZadeAdManager`. In the button's zoom wait-list check, `PokerZoomFeature.IsQueued` is replaced by `JumpPokerFeature.isJumpingToAnotherTable`. The rest of the project still needs a search for leftover references to the old names.

Tests should pin down the following:
- The request carries action "zadeAdManager" plus both device parameters.
- `ValidateResponse` rejects a null `responseData`, a missing key, and a key whose value is not a `CheckableDictionary`.
- On acceptance, `Data` equals `result`.
- Both handlers complete initialization, with true and false respectively.
- On failure with the interstitial lever on, an interstitial is still requested.
- A `GetFeatureSafe` caller receives its callback after either outcome.